After moving to the newer Quaneren core and presentation libraries, the product packaging workflow no longer builds. Creating the in-memory project now needs the caller to say whether the project has been saved. Some short names, such as the constants holding the PatternSmith data path and the project thumbnail helper, are now ambiguous. Packaging should build again and behave exactly as before: same nests, same conveyor length override, same saved project with its preview image.

Packaging builds a project from the material tree. It passes the patterns, the material collection, a NestCollection wrapped around the nests, and a read-only wrapper around ToolReferenceMap. Later it saves the project through ProjectFileUtility.SaveAsProject, with a 640×400 bitmap from ProjectUtilities.GetBitmapSource. The constructor, probably the core Project type, now requires a saved-state value. The project here is created in memory and has not come from a file, so Quaneren.Core.Project.SavedState.NotPersisted describes it. Whether SaveAsProject updates that state after writing the file still needs a look. Nothing in this method reads the state afterwards.

The unqualified Constants and ProjectUtilities now collide with other types in scope. Workflow has its own Constants elsewhere (Workflow.Resources.Constants), and the library probably brings in another ProjectUtilities. I fully qualify them as Quaneren.Core.Constants.QuanerenPatternSmithDataPath and Quaneren.Presentation.Core.Editors.ProjectUtilities at the call sites. I prefer this to a using alias, because it keeps each fix local and clear. The conveyor override must still read "user.settings" from the same directory, and the fallback to the default on a missing or bad file stays as it is. Other files need the same kind of fix: extension-method calls become static calls, and Debug and Templates need qualifying.

A test should build a package and check three things: the nests and pattern swapping are unchanged, the new project is not persisted before saving, and the saved file contains a thumbnail. A second check should confirm that a ConveyorNestLengthOverride in user.settings is still applied.